Handlers attached to the numeric text box's KeyPress event are never raised, so form code cannot react to keystrokes. Also, changing DecimalScale at runtime should reliably round the current value to the new number of decimals (midpoints away from zero) and refresh the displayed text.

OnKeyPress runs its filtering inside a try with an empty catch and never calls base.OnKeyPress(e). Because of that, the control's KeyPress event is never raised for subscribers. I will put the base call in a finally block. That way it runs whether the filtering returns early, sets e.Handled, or throws into the swallowing catch. Subscribers can still inspect e.Handled to see what the control decided. A test should attach a KeyPress handler and check that it fires for both accepted and rejected characters.

In the DecimalScale setter, the code assigns Value to itself and relies on the Value setter to re-round and reformat. I still need to look at that setter, because it probably skips work when the value is unchanged. I will round explicitly with decimal.Round and MidpointRounding.AwayFromZero, but only when _decimalScale >= 0. A negative scale probably means no fixed scale, and decimal.Round would reject it, so in that case Value is left as it is. Tests should cover a value such as 1.25 going to scale 1 (it should become 1.3), a negative scale, and whether the text refreshes when rounding leaves the value unchanged.